A restoration description such as "Crown Pontic Lib:Grp:Item" can be detected as the shorter type "Crown" when that key comes first in the type map. That gives the wrong restoration number. The longest type name that begins the description should always win, whatever order the map lists its keys in.

Today the detection copies the keys of _restorationTypesMap into an array and walks it in the dictionary's enumeration order. It stops at the first key whose lowercase form begins the lowercased description. When one key is a prefix of another, as "Crown" is of "Crown Pontic", the result depends on the dictionary's order, which is not something to rely on. I want the result fixed by the text, so I sort the key array by length, longest first, before the loop. The first match is then the most specific one. Picking the best match among all candidates inside the loop would also work, but sorting keeps the loop and its early exit unchanged.

The search still uses the untrimmed text, so leading spaces still prevent a match. I leave that as it is and update the comment to match. A test should set "Crown Pontic Lib:Grp:Item" and expect restoration 4 and library "lib". It should also check that plain crown descriptions still resolve to 3.